Several comments in the Excel adaptor and named-range code refer to status names that do not exist in the enums they describe: "Failed", "AllFailure" and "SomeFailure" where the code uses Fail, Failed and AbortedOrDoneSomeErrors, and "Unprocessed" for rows. They should use the real member names so readers are not misled.

The refresh loop sets each tag's AdaptorStatus to DataAdaptorStatus.Fail, yet the comment above it says "Failed". When a workbook is missing, the code sets statusItem.Status to RefreshLinksStatus.Failed, but the comment calls this "AllFailure". Further down, the message branch tests for Done or AbortedOrDoneSomeErrors, while its comment speaks of "SomeFailure" and "AllFailure". The enum members were probably renamed at some point and the prose was never updated. Anyone searching for those names finds nothing, or worse, mixes up DataAdaptorStatus with RefreshLinksStatus.

I am changing only the comment text so that each name matches the identifier the nearby code actually uses: Fail for the tag status, Failed for the overall status, and AbortedOrDoneSomeErrors for the branch that still gets the success message. The code itself stays the same. The named-range comments need the same kind of fix, "Unprocessed" becoming "Unvalidated", and the doc on the manual-variable conversion should describe what that method really handles. Because no behaviour changes, no test is needed. Afterwards I will search for the old names to check that nothing stale is left.